Images inside a flow item's carousel should have their Tag bound to that row's full image list, so each image knows which collection it belongs to. Today this lookup does not reliably find the carousel, so the Tag can miss the list.

Today `CreateImageTemplate` takes no arguments. It binds `CustomImage.TagProperty` to "BindingContext.Images" with `FindByName("CarouselControl")` as the source, resolved from the page's name scope when the template runs. But each templated item gets its own name scope, so a carousel named inside a row is probably not registered with the page. The lookup can then return null or the wrong element, and the Tag never reaches the row's image list. I will pass the carousel in as a parameter instead of searching by name. A single page-level name cannot tell rows apart anyway.

In the code-built path, the carousel passes itself in through its `ItemTemplate` lambda. In the compiled-template path, `ImageTemplate` gets a `LoadDataTemplate` that calls `root.CreateImageTemplate(parentValues[1])`. I am assuming index 1 of the parent chain is the carousel, and that needs checking against how that chain is built. If the chain is shorter than two entries, the indexing throws. `FlowItemCellTemplate` also moves onto the shared `TemplateLoader` base. A test should show two rows, each with its own carousel, and check that every image's Tag reflects its own row's Images.